For SelleTor 1Ynm parts, the part number letters V, W and X don't decode to a NAND type. All four 1Ynm NAND entries are filed under U. Each of U, V, W and X should decode to its own type so that part numbers show the correct NAND technology.

The NAND technology table registers four SelleTor 1Ynm entries: SLC, MLC_x2, eMLC and TLC_x3. Every one of them uses the letter 'U'. The 1Xnm row next to them gives each type its own letter, with 'S' for eMLC and 'T' for TLC_x3. The 1Ynm row clearly meant to follow the same pattern with U, V, W and X. As it stands, V, W and X probably have no entry at all. U also has four entries, so which type it decodes to depends on how the lookup settles duplicates. The fix is to give MLC_x2 'V', eMLC 'W' and TLC_x3 'X', and leave SLC on 'U'. I'm not adding any special-case logic in the lookup.

For the test, I build PartNumber values of the form "SDLF" plus the letter plus "DAM-400G-1H01" for each of U, V, W and X. I then assert that NAND_Type gives "SLC (_1Ynm)", "MLC_x2 (_1Ynm)", "eMLC (_1Ynm)" and "TLC_x3 (_1Ynm)" in that order. This pins down both that every letter is present and that each maps to the right type.